When several source-name overrides are pushed onto the shared stack, every instance keeps reading and writing the first override pushed, not the most recent one. Nested overrides are silently ignored and data goes to the wrong table. The innermost, most recent override should take effect.

The SourceName getter checks whether tempSourceName has any entries. If it does, it returns tempSourceName[0]. Otherwise it falls back to origSourceName. The list is documented as a stack of overrides and is static, so it is shared by every instance. Reading index 0 makes it act like a queue head: once a second override is pushed, it never wins. Only the outermost one is honoured until the list is emptied back down. I will return the last element, tempSourceName[tempSourceName.Count - 1], which gives proper stack semantics. The existing Count > 0 guard still protects the empty case, and with a single entry nothing changes.

The doc comment has to say it reads the most recent override. The code that pushes and pops still needs a look. If it removes index 0 rather than the last entry, popping would now drop the wrong override. A test should push two names, check that the second one is used, pop, check that the first is used again, and then check that origSourceName comes back once the list is empty.